The DateMin and DateMax helpers name their working variable `ree`, which looks like a typo and makes them harder to read. It should carry a clear name for the value being returned. This is part of a small readability cleanup, and the functions must behave exactly as before.

Both helpers start from d1 and walk the nullable array. DateMin takes any entry that has a value and is earlier than the current result. DateMax takes any that is later. Null entries are skipped, and d1 is returned when nothing beats it. The logic is fine. Only the local name `ree` is unclear, and the readable choice is `ret`, the name the surrounding code already uses for a return value, for example in ReadInteger and ReadString. I will rename it in both methods and change nothing else. I will keep the lifted comparison of DateTime? against DateTime as it is, because rewriting it to compare l1.Value is not needed for a rename.

The same cleanup also touches other places: redundant `ret = false` assignments, an inlined return in get_Value, and dropped casts in the colour code. Those are separate edits. A test should check that DateMin and DateMax still return d1 for an empty array or an all-null array, and still pick the true earliest or latest non-null date when some are present.